The story playthrough test only fires straight ahead to the right while walking to crystals, so it misses enemies that are in other directions. That makes it flaky and weak. It should aim at the nearest enemy the way the shooting tests already do.

The Shooting tests keep a private NearestEnemy helper, written with LINQ Where/OrderBy/FirstOrDefault. Their FireAtEnemies loop copies the aiming logic inline: get the flattened, normalized direction to the enemy, then set FireHorizontal and FireVertical. Story.PlayThrough has none of this. It just holds FireHorizontal at 1 each second. I want both tests to aim the same way, so I'm moving NearestEnemy into the shared GameRun helpers next to NearestCrystal, plus an AimAtNearestEnemy(seconds) that holds the right stick on that enemy. I'm writing NearestEnemy as a plain loop that keeps the closest enemy having CEnemyGeneric, which matches the style of the nearby helpers. If there is no enemy, AimAtNearestEnemy does nothing. Zeroing y before normalizing keeps the aim on the ground plane.

Shooting then calls GameRun.AimAtNearestEnemy(0.2f) and GameRun.NearestEnemy(). PlayThrough aims for 0.5s and walks for 0.5s, running seconds*2 iterations so the total time stays the same. Because it now kills more enemies, their drops can raise coins. So the reward checks become a range of 2000 to 2100 over the old total, and less than 2000 where no reward is expected.